The stock list form does not work on the platform we deploy to. Several things the form sets up on the warehouse number picker and the list grid are probably not supported there: the picker's initialisation calls, its fixed size and right-aligned text, and the grid's automatic header and row sizing. The form needs to load cleanly there, with headers and rows still tall enough for the large bold fonts. The date column should also be shorter. It currently shows day, month and year, which takes too much room on a narrow screen. Showing only the day and month is enough.

Right now the form's setup code wraps nudSkladiste in ISupportInitialize BeginInit/EndInit calls. It also gives it a full Size of 298 by 53 and sets TextAlign to Right. dgSpisak uses ColumnHeadersHeightSizeMode.AutoSize and AutoSizeRowsMode.AllCellsExceptHeaders so the grid can adapt to its 14pt header font and 25pt cell font. Every time bs_PositionChanged swaps the DataSource, it sets column 4's format to "dd.MM.yyyy". My best guess is that the target framework's NumericUpDown and DataGridView lack these members, or handle them badly. That would explain why the form won't build or lay out as expected. I should still check this against the framework the project actually references.

For the picker, I'll drop the BeginInit/EndInit pair around nudSkladiste and leave the pair on dgSpisak and bnSpisak alone. I'll also drop TextAlign and set only Width to 298, so the control chooses its own height from its font instead of being forced to 53. For the grid, I won't try to emulate auto-sizing in code, because measuring text for every row is more than this needs. Fixed sizes are enough: ColumnHeadersHeight of 35 and RowTemplate.Height of 45. Those values should fit the fonts already on the grid. Still, I need to check them on the device, because clipped text is the most likely problem here. I'm leaving the Fill column mode, the anchors and the fonts as they are.

For the date, "dd.MM." keeps the trailing dot that is usual for a day-month date and drops the year. The catch is that rows from different years now look the same. I accept that for a list meant for quick reading. The format still goes on Columns[4] after each DataSource change, so the assumption that the date sits in the fifth column stays as it was. That is worth checking if the tables in tabele ever differ in shape.

Once this is done, a test should confirm that the form loads without errors. It should also confirm that column 4 shows dates as day.month. for every table the navigator moves through, and that headers and rows render at 35 and 45 pixels with their text readable. Changing nudSkladiste should still trigger Izbor_Changed, and its value should stay within 1 to 9999.